When a tag value begins with a dash, for example "-Depot", the command line should accept it as the value for -SETTAG rather than treat it as another option. It should then save the file to a relative path in the current folder. Reading it back with -GETTAG must show the value. Nothing in the test suite covers this case today, so a regression could slip through unnoticed.

The CLI tests run commands through Run and check the exit code and Output. They already cover loading, tag get/set and password-protected files, but none sets a tag value that looks like a flag. None saves to a bare relative filename either. A value such as "-Depot" is ambiguous: a parser that splits on leading dashes could read it as an unknown option and fail, or shift the remaining arguments. Saving to "dash.m8p" without a folder depends on the working directory being resolved correctly.

I'll add one test. It switches the current directory to Folder and runs -L TM8100.m8p -SETTAG Label -Depot 2 -S dash.m8p, expecting 0. It restores the directory in a finally block so other tests aren't affected. It then reloads InFolder("dash.m8p") with -GETTAG Label 2 and asserts Output contains "UIID:" + Label + " Record Number:2 Value:-Depot". That pins both that the value keeps its leading dash and that the file lands in the current folder. Whether the parser already passes this still needs checking when the test runs.